The star ratings on each song entry in the song list fail to show when the list is built. The star objects are used before they have been looked up, so songs show no earned stars. Each song should display its easy, medium and hard stars as soon as it appears.

In Awake, CreateStarForListSong fetches the song's best score through SharedData.GetBestScoreInCurrentMod and calls ShowNumberStarInSong straight away. Only after that call does the loop fill starEasy, starMedium and starHard from the children of transform.GetChild(4). So when ShowNumberStarInSong runs, the three arrays do not yet hold the star GameObjects. Depending on how the arrays start out, this probably throws or simply does nothing, and no stars appear. The fix is to do the loop first and call ShowNumberStarInSong with s.BestScore[3], [4] and [5] afterwards.

I could move the lookup into an earlier method or cache it elsewhere, but keeping it in Awake and just changing the order is the smallest change. It leaves ShowNumberStarInSong callable later with the same arrays. I still need to check that the arrays are allocated with room for three entries before the loop writes to them. I also need to check that the hierarchy under child 4 really has three groups of three stars. A test should build a song entry with known best scores and confirm that the matching number of stars is active for each difficulty right after Awake.